When a PDF cannot be opened for text extraction, the text builder has not been created yet. Any later use of it in that method then hits a null instead of an empty result. Extraction should always have a usable, possibly empty, text buffer, so failed files are handled cleanly.

Right now `text` is declared null and only gets its `new StringBuilder()` inside the try, after `new PdfReader(fullFileName)`. If the reader constructor throws, for example on a corrupt or locked file, control leaves the try with `text` still null. Whatever runs after it, probably a catch, finally or return that calls `text.ToString()`, then fails with a null reference. That failure hides the real cause.

The simplest fix is to create the builder where it is declared and drop the later assignment. That way it exists on every path, including when no pages are read. I prefer this to null-checking at each later use, because the method keeps a single invariant. I still need to check how the catch and return handle an empty builder, and whether callers treat an empty string differently from null. A test should feed an unreadable file and expect no null-reference exception.